With Fshc set to 1 in a mean-quantity period, the FSS-4 average headcount can come out one too high. A whole mean, such as 5 from a mean of 4 plus attested staff, should stay 5. Only a value that rounding actually changed should be raised.

RabCorrection divides Rab by the period length only when IsMeanQuantityPeriod is off. In a mean-quantity period it instead adds the attested count, divided by CountMesPeriod minus MesDnpd. It then rounds and, when Fshc is 1 and rounding changed the value, adds one. The trouble is that rab_save is captured before the attested share is added. So the "did rounding change it" comparison is made against the wrong number. An attest whose share moves the total to a different whole number makes the rounded total differ from the saved one, and the extra one is added even when the total was already whole.

The fix is to take rab_save after the attest branch, just before KMath.Round. The non-mean path is unaffected because it skips that branch. I am extending the existing theory so the existing cases pass attest as 0 with the mean mode off. I am also adding a mean-mode case: Rab 4, attest 6, Fshc 1, expected 5. This assumes Params gives a six-month span, which still needs a look.